A Disk whose path matches no device interface is left with a null DiskInterface, and then hashing it or comparing it throws a NullReferenceException. Such disks should hash and compare without throwing, with each one equal only to itself, so that disk lists and arrival/departure handling keep working.

Right now GetHashCode and Equals both call into DiskInterface directly. The constructor leaves DiskInterface null when the device interface lookup fails, and its own comment says a Disk in that state will throw. Any dictionary, set or list search that includes such a disk blows up. The arrival handler in the disk list also calls d.DiskInterface.Equals(...), so it can throw for the same reason. When there is no interface I'll fall back to reference identity, meaning base.GetHashCode and base.Equals. That is the only honest identity left, because the VDS object id can change and shouldn't be used. It keeps the hash/equals contract: two interface-less disks are never equal, and one with an interface never equals one without.

The list's arrival lookup should then go through Disk.Equals, and the stale comment in the constructor needs updating. While I'm in that area, the departure path disposes the disk several times and raises DiskDeparted itself even though it already hands InvokeDiskDeparted to Remove. It probably raises the event twice, so I'll leave the disposal and the event to Remove alone. Tests should pin down three things: an interface-less disk hashes without throwing, it equals only itself, and two disks with the same interface are still equal.